The payment-terminal bridge class is hard to read because its fields and locals have cryptic or misleading names: a ping flag called m_PingSta, a catch-all string called Temp, and abbreviations like TO, T2, AA, TA, MCT and Start2. Anyone tracing the DoPay flow, the multicurrency amount setup or the XMLCurrency parser has to stop and work out what each one holds. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this code drives real card transactions and any functional change here is risky.

The class reads settings, handles incoming commands from a TCP client through m_Server, drives the EMVLumo terminal object and builds XML-like reply strings. It works, but the names inside it make it hard to follow. m_PingSta is a private bool that starts false. It is set to true once a DoPay request begins. While it is false, a null-byte command is answered with "\0" and a 0x01 command with "Reply Listen\0". "Sta" says nothing about this. m_PingActive says the flag tracks whether that ping-reply state is switched on, which is closer to how it is used.

The local Temp is reused to hold whatever one tag lookup returns: SetAmount, DebitPurchaseOnly, DoPay, ReturnMembershipType. Each value is then converted or compared. Calling it tagValue says exactly that, while still allowing the reuse, so I keep one variable and do not split it into several. Splitting would be more churn than a rename pass needs. Likewise, TempFix_IssuerCode_Temp in the constructor only holds the raw "TemporaryFix_IssuerCode" setting before it is compared to "1". I rename that local to issuerCodeFix. The TempFix_IssuerCode member it sets is probably referenced elsewhere, so I leave that name alone.

The short names in the transaction code follow the same idea. Both TimeOuts instances become timeout: the 30000 ms batch-lock wait and the 5000 ms wait in WaitForReceipt, which is cut to 2000 ms once the merchant receipt arrives. T2 becomes track2. In the multicurrency branch, AA and TA hold the results of XMLCurrency for "AddAmount" and "SetAmount", so they become addAmount and setAmount. MCT is the Hashtable handed to m_Lumo.MultiCurrencyAmount, so it becomes amounts. Inside XMLCurrency, Start2 is the index of the '=' sign, so it becomes equalsPos, and the AddAmount it returns becomes result.

All of these are private fields or locals, so the renames stay inside this file and no other code needs to change. I need to be careful that no new name clashes with an existing one in the same scope. addAmount and setAmount must not collide with anything in DoPay, and track2 must not shadow a member. I also need to catch every use: a missed one would either fail to compile or, worse, silently bind to some other variable that happens to have the same name. Names I am not touching stay as they are, such as Customer, Currency, Amount, Start and TransactionType, to keep this pass small. Their odd capitalisation could be a later cleanup.

The logic must stay the same. The same XML tags are read in the same order. The conditions stay as written, including the null checks on setAmount and addAmount, the QuasiCashTerminal test, and the EUR default when only an add-amount is given. The returned strings and the ping replies do not change. The timeout values stay at 30000, 5000 and 2000 ms.

Since the behaviour should not move, the useful tests are ones that pin down what exists now. The ping tests should check that "\0" and "Reply Listen\0" are sent before a DoPay and not sent after one has started. For a multicurrency request, the test should check that the amounts table holds the expected currency entries when SetAmount and AddAmount are each present or absent. XMLCurrency should return null when there is no '=' before the tag closes, and an AddAmount with the parsed currency and amount otherwise. If these pass both before and after the rename, the refactor is sound.